When a user theme names a theme to override that is not among the default themes, it gets merged into some other theme instead of being kept as a theme of its own. Separately, overwriting an existing language records the incoming language's name rather than the name of the language actually replaced.

For themes, the loader merges any user theme whose OverridesName is non-empty into m_Themes[FindTheme(OverridesName)]. It never checks that the theme found actually carries that name. If FindTheme can return an index whose theme does not match, probably some fallback, the user's theme is silently folded into an unrelated default. I'll add a second condition: merge only when the found theme's Name, trimmed and compared case-insensitively, equals the trimmed OverridesName. Otherwise the theme skips the merge and is kept as a theme of its own. I still need to check what FindTheme returns on a miss. If it can be -1, the indexing in the new condition would throw inside the try.

For languages, the overwrite path sets OverwriteLanguage from languageInfo.EnglishName, which is just the incoming language's own name. I'll take it from m_Languages[langIndex] before that slot is replaced, so it records the language being overwritten; the lookup may match names that differ in case. Tests should cover a theme overriding a missing name, a case-differing override that still merges, and the recorded language name.